Two problems in the tool's parsing and value handling. First, multi-digit hex fields entered after "$" come out wrong: any digit 0–9 in a hex field is accumulated as if the number were decimal. Second, debug changes to multi-byte values write every byte to the same address. The result is wrong values, and values get corrupted when a user edits a value that spans several addresses. Hex numbers should parse correctly, and each byte of a multi-byte value should land at its own address.

In the two digit loops, a character from "0" to "9" always does tmp = tmp * 10 + hexvalue, even when hexflag is set. The A–Z branch is gated on hexflag, so a hex number that mixes letters and decimal digits is built with two different radices. The multiplier for the digit branch should depend on hexflag, giving 16 in hex mode and 10 otherwise. That keeps the existing structure and makes the digit path agree with the hex path. A test should pin values such as "$10" and "$1A2" as well as plain decimal fields.

In the DebugNeedToChangeAValue loop, every index writes AddrValue(addr) and AddrUpdated(addr). Each byte overwrites the one before it, so only the last byte survives. Offsetting by index - 1 spreads the bytes across consecutive addresses. The existing guard only checks addr itself, so the upper bound for the last byte probably still needs a look. The reader of these values has the same flaw: FrmLoad's comparison loop reads AddrValue(addr) each time instead of addr + I, so it changes together with this.